Equipment traits that belong to one job division, such as the "Warrior's Pride" trait that grants consecutive attack (type 38) only to warrior-type jobs, never switch on. Even after a unit changes to 戦士, the bonus stays missing. Each job instance should know its division so that division-bound traits turn on for matching jobs and stay off for all others.

When a player job is built from master data, the factory in Job sets the level to 1 and experience to 0, and copies m_nJobNo and m_DispPos. It does not copy m_nJobDiv. Every runtime job therefore probably ends up with the default division. Any check that compares an equip trait's required division against the unit's current job can't match a real warrior. That is likely why the trait tied to master equip type 22 never adds type 38 to m_clsRealStatus. The fix I want is the smallest one: copy MstData.m_nJobDiv into the new instance next to m_nJobNo. The alternative is looking the division up from master data by job number at each check. That spreads lookups around the code and leaves the field on Job misleading. I still need to check whether saved job data restores m_nJobDiv, or whether it gets rebuilt through this factory.

The test should pin down both sides. With a sword carrying type 22 equipped under the starting job, CheckTypeList(38) is false. After unlocking job index 1 through m_nSelectFlg and changing to 戦士 via the job detail UI, the same check is true. The test should also confirm the equip really landed in the right-hand slot and the job name changed. A false negative from a failed equip or job change should not pass as a pass.